When the calibration profile chart is drawn with no points, the X axis range is computed from the untouched starting extremes (double.MaxValue and double.MinValue) and becomes nonsense. With no data, the X axis should keep its current range.

Right now minX and maxX start inverted at double.MaxValue and double.MinValue, so the first point sets both bounds. The X axis is then always set to the range padded by 10% of its span. With zero points, the bounds never move. SetRange then gets values built from double.MaxValue minus 0.1 times a negative span of about minus two times MaxValue, which overflows, plus a lower end above the upper one. The axis ends up meaningless. The comment above the extremes even describes this as the current behaviour.

The simplest fix that keeps the padding logic unchanged is to call the X SetRange only when minX <= maxX. An empty set is the only case where the bounds stay inverted. A single point or all-equal X values give minX == maxX, which still passes and yields a zero-padding range, as before. I am leaving the Y SetRange call alone. The updated comment says the Z span is widened around zero for the empty case. I should check that this widening really exists in the code between the loop and the SetRange calls, rather than assume it. A test should pin down three things: an empty point list leaves XAxes[0]'s range unchanged, a single point still sets equal ends, and normal data still gets the 10% padding.